The principal components routine `G03.g03aa` has no tests. Nothing checks that its eigenvalues, proportions of variance, Bartlett significance statistics, loadings and scores are right. Nothing checks that it rejects bad arguments with the expected ifail codes and messages. I want coverage that uses a small dataset whose answers can be worked out by hand. It should exercise both the covariance and correlation options, raw and standardized scores, and at least two error paths. A regression in this routine would then show up immediately instead of passing silently.

`G03.g03aa` takes a data matrix and a variable-selection vector `isx`. It returns three outputs. The `e` array holds the eigenvalue, the proportion, the cumulative proportion, a chi-square statistic and its degrees of freedom, one row per component. The `p` array holds the loadings and `v` holds the scores. The method can be "V" for variance-covariance or "C" for correlation, and scores can be "N" or "S". None of this is pinned down by a test yet. The existing tests for neighbouring routines already capture console output and check the error text, and I want the same for this routine.

I would rather build data whose answer is exact than copy numbers from an example printout. I use six rows and three columns and select only columns 1 and 3 via `isx = {1,0,1}`, so the selection logic is exercised as well. Both selected columns have mean zero and sum of squares 10, so each variance is 2. Their cross-product is 2, so the covariance is 0.4. That gives eigenvalues 2.4 and 1.6 with eigenvectors (1,1)/√2 and (1,−1)/√2. The proportions are 0.6 for the first component and a cumulative 1.0 for the second. With the correlation option the eigenvalues become 1.2 and 0.8. The Bartlett statistic is (n − 1 − (2·2+5)/6) times (2 ln 2 − ln 2.4 − ln 1.6), which is 3.5·ln(4/3.84), on (2−1)(2+2)/2 = 2 degrees of freedom. I compare eigenvalues and proportions after rounding to 12 places, the degrees of freedom exactly, and everything else to 10 digits, which keeps the test robust to the eigen-solver's round-off.

Eigenvector signs are arbitrary mathematically. The test asserts that the first column is (r, r) and the second is (r, −r), so it fixes whatever sign convention the routine applies. I still need to confirm that the routine normalizes signs deterministically, or the test would be fragile. The raw scores should equal (x₁ + x₃)·r for the first component, since the data are already centred. For standardized scores the check is that the sum of squares of a score column divided by n − 1 equals 1.

For errors I pass an invalid method "X", which should give ifail 1 and the message "On entry, matrix is not valid: matrix = 'X'.". I also pass `isx` selecting one variable while `nvar` is 2, which should give ifail 3 and a message that includes "1 values in isx > 0" and "there should be nvar = 2". I also assert that "-9000" never appears in the captured output, so no internal or unexpected error sentinel leaks into what gets printed.

No production code should need to change for this. If any assertion fails, that points to a real defect in `g03aa`, and the fix belongs there rather than in loosened expectations.